When an email is sent through SendEmailByRequest and the send fails, the user is never told. The failure message from the underlying send methods is thrown away. The user should see a message saying the email could not be sent, together with the reason, so they know to act.

Right now SendEmailByRequest switches on seRequest.Type and calls SendEmailByApp, SendEmailByApps or SendEmailByDateRefs, but it ignores what they return. Those methods probably return a string describing the error, or null/empty on success. That text is dropped, so a failed send looks the same as a successful one. I'll keep one local result, set it in each of those three branches, and after the switch call MessageService with the caption "Odeslání emailu se nezdařilo" and the result as the body. This only happens when the result is non-empty and MessageService is not null.

The SendEmailByPrintDataModels branch stays as it is, since its return value probably isn't an error string; I should check its signature. The null check on MessageService keeps callers without a UI hook from crashing. A test should show that an empty or null result triggers no message. It should also show that a non-empty result is passed through exactly once.